The reflected-type abstraction has a method called Module() that actually returns the owning assembly's info, an AssemblyInfo. The name misleads readers and clashes with the real .NET meaning of "module". Rename it so it plainly says "assembly", and update every caller, without changing any behavior.

Today the abstract ReflectedType declares Module() returning AssemblyInfo, and the concrete connector type implements it by returning _Assembly. Callers use it to get assembly sources for filtering: the row filter and the accumulation of available assembly sources in this file, plus the similar search and filter code elsewhere. Other callers use it to get assembly names, for example in ToSerializableType, in TypeIdentifier construction, in the skipped-assembly check, in the rename-attribute lookup and in the assembly-qualified name builder. A module is not an assembly, so the name invites mistakes.

I am renaming the method to Assembly() rather than adding an alias, so there is one name and callers cannot drift between two. Every override and call site has to move with it. That includes the comment in the name builder that says "module's", which becomes "assembly's". The member name Assembly() could be confused with System.Reflection.Assembly inside these types, so I still need to check that nothing binds to the wrong one. This is a pure rename, so the existing filter and serialization tests should pass unchanged, and compiling is the main check.